When a drive on the network does not answer the identity read, the error comes back as "station N: error" instead of the drive's name that the rest of the tool shows. The name is also only set on some paths through the connect. A failed drive should be reported under the same name as everywhere else, and that name should be set the same way whether or not the drive answers. The identity read itself is a chain of near-identical lines that is hard to extend, so it should be tidied without changing which values it reads.

ReadIdentity reads five words from axis 0: series, firmware, the low and high model words, and servo type. It chains them so the first failure stops further reads and zeroes the rest. From those it fills DeviceInfo and looks up the model name. SetName is then called in two places. One is inside the failure branch, just before returning a message built from Lang.Tr("站号") and Station. The other is after the axis list is built on success. So a drive that fails to answer is reported by station number, not by the name the rest of the window uses, and where SetName runs depends on which branch is taken.

I'll turn the five reads into one loop over an address array, writing into a short array. The loop stops on the first non-success code, exactly as the chained ifs did. Words that are never read keep the default zero of a new array, so the values stored in Info do not change on failure. The mapping has to stay exact: the series word goes to Servoseries, firmware goes to Firmversion as four hex digits, and the low and high model words make ServoModelVal, low plus high shifted by 16. Servo type goes to SerialNo. Then I call SetName once, right after the model name is found and before the open check. The failure message can then use SlaveName followed by the translated code, and the later SetName on the success path goes away.

SetName runs on Info before the open state is known, so it has to cope with a zeroed Info and an empty model name. It probably does, since it already ran in the failure branch with the same data, but I want to confirm it does not read AxisList or Values. Those are not yet filled at that point on the success path.

In FindModelName I'm dropping the guards on ServoNetworkDebugComm.GetServoSerial and its result. This depends on that hook always being assigned, and returning a list, before any ReadIdentity call. I need to check where it is wired up before relying on that. A test should cover both paths. A drive that answers should give the right series, firmware hex, 32-bit model value and model name. A drive that does not answer should give a message that starts with the slave name and carries the translated error code.